The code-behind for the control insert page uses private helper names that say nothing about their job: fun, show, show1 and show3. Anyone reading Page_Load, the insert handler, the delete path or the DropDownList3 change handler has to jump into each method to learn which one fills the department dropdown, which one binds the grid, which one fills the filter list and which one narrows the grid. Please give these helpers descriptive names, and update every comment that mentions them. Page behaviour must stay exactly the same.

Today Page_Load calls fun, show and show1 on the first request only, guarded by !IsPostBack. fun fills DropDownList1 from dept, with deptname as its text field. show binds every invest_all row to GridView1. show1 fills the filter list DropDownList3 from the departments present in invest_all. show3 narrows the grid to the department selected in DropDownList3. The insert handler calls show and show1 again on both the success and failure branches, so a newly used department appears in the filter list. The delete path calls show and then show3. None of these names hints at any of this, and the comments that cite them are no clearer.

The fix is a pure rename: fun becomes BindDepartments, show becomes BindGrid, show1 becomes BindFilterList and show3 becomes FilterGrid. Each new name states what its method binds or filters. All four methods are private, so no caller outside this class can depend on them, and the rename cannot change how the page behaves. I considered merging BindGrid and BindFilterList into one refresh helper, since they are always called together after an insert. But the delete path calls BindGrid without BindFilterList, and merging would be a behaviour change, not a naming fix, so I leave it.

Comments need care, because several of them name the old helpers. One says index 0 is the prompt item inserted by fun. Another explains why show1 is called again after an insert. There are also comments in the generated page class for control_insert.aspx. One says the DataTextField must match the column selected in fun. The other says the DataValueField is set because show3 filters on SelectedValue. All of these must name the new methods, or they will point readers at methods that no longer exist. The markup should probably be checked for any handler or attribute that refers to the old names. Since these methods are private helpers and not event handlers, I don't expect any.

For edge cases, the order of calls must be kept exactly. On delete, BindGrid runs before FilterGrid, so if the filter returns no rows the unfiltered grid stays. Both insert branches must still call BindGrid and then BindFilterList. The !IsPostBack guard in Page_Load must stay as it is, because the change handlers depend on DropDownList1 and DropDownList3 keeping their selections across postbacks.

Verification is mostly that the page compiles with no leftover references to the old names. After that, I check by hand that behaviour is unchanged. On first load, the department dropdown, the grid and the filter list are all populated. An insert resets the inputs and refreshes both the grid and the filter list. Changing DropDownList3 narrows the grid. A delete leaves the grid filtered to the selected department when that department still has rows.